The assembly config file carries a number of using directives for namespaces it no longer references, among them GenPID, Plant, SQL services, the DBState settings and the ADB data objects. They add noise and tie the file to assemblies it doesn't need. Clean them up without changing behaviour.

The file in the AssemblyConfig.V1 namespace still imports FenroNor.AcPlant.GenPID, FenroNor.AcPlant.Plant, FenroNor.AcPlant.SQL.Services, FenroNor.PlantProjectConfig.Settings.DBState.V1, FenroNor.PlantProjectConfig.GenPID and Autodesk.ProjectDataObjects.ADB. As far as I can tell, nothing in this file resolves through any of them. The same kind of cleanup is going on in other files too, such as the bolt calculation config and the collaboration helpers, so it makes sense to prune this one as well. I am keeping System.IO, the Xml namespaces, the AcPlant Extensions and Project namespaces, PlantToolsCommon, PlantToolResources and log4net, since the serialization and logging code probably relies on them.

The risk is an extension method or a type that is only reachable through one of the dropped namespaces. Removing that namespace would break the build rather than change behaviour, so a clean compile is the real check. I still need to grep the file for GenPID, ADB and DBState types before I drop them. There is no runtime behaviour to test. The existing tests that serialize and deserialize the assembly config should pass unchanged.